Printer commands built from a template come out wrong when there are ten or more attribute values: "%1" is replaced first and eats the prefix of "%10", "%11" and so on. Also, if building the command throws, the journal type attribute keeps its protocol value instead of going back to its original. Both should be fixed so commands and attribute state stay correct.

The method fills m_PrnCmdTemplate by looping i from 1 up to m_AttrValues.Length and replacing "%"+i with the matching value. With ten or more values, replacing "%1" first also hits the start of "%10", which leaves a stray "0" after the first value. The comment above the loop already says placeholders should run from the highest number down, so I reverse the loop to count from m_AttrValues.Length down to 1. That way "%10" is gone before "%1" is handled. With one to nine values the result is the same as before.

The journal type value is swapped in sOrigJrnType before building. It is restored after the try/finally, so an exception skips the restore and leaves the protocol value in m_AttrValues. I move the restore inside the finally next to clearing m_PrinterCommand and update the comment to match. Tests should cover a template with %1 and %10 and ten or more values, and a build that throws while a journal transform type is set, to check the original value comes back.